Java methods that signal "nothing more" by returning null need to hand back a real C# null through the bindings. Otherwise the usual C# idioms, such as a readLine loop or a getNextException chain walk, never end or fail. This behaviour should be checked by a test.

This test class already checks how Java exceptions surface in C#: there is an assertion that the message contains "IndexOutOfBoundsException" and that JThrowable is set. Nothing checks what happens when a Java method returns null. If a binding wrapped a Java null in a proxy object, `while (reader.readLine() != null)` would never stop, and a SQLException chain walk would fail instead of ending. I'll add one fact that exercises the real loop idioms instead of just asserting Null on a single call, because the loop is what users write.

The fact feeds BufferedReader and LineNumberReader the same four bytes, two newline-terminated lines, so the combined count must be 4. It also chains two SQLExceptions through setNextException and expects the walk to count 2. I need explicit casts to java.lang.String in the constructor calls because the overloads are probably ambiguous otherwise. Last, ResponseCache.getDefault() should be null by default, which covers a static method returning null.